The chat rotator popup, which pages through notices with left and right arrows and a View button, draws its title, detail and buttons with raw immediate-mode GUI calls at hard-coded pixel positions. It ignores the menu's own styling and layout and cannot be arranged from the menu's view. The notice's title and text and its three buttons should be ordinary serialized controls of the menu, positioned by its view, behaving as they do today.

Right now the rotator's draw routine returns early when there is no current notice. Otherwise it calls GUI.Label for the title and detail at fixed Rects and GUI.Button for "<", ">" and a localized "Common.View" label. A click on the arrows calls turn(-1) or turn(1), and a click on View calls View(curNotice). That hard-coded layout is the whole problem: none of it goes through the project's Label and Button controls, so the view cannot place or skin it. The maintenance chat menu has the same issue with its title, message and time-left labels, and I'm converting it the same way.

I'll add serialized Label fields for the title and detail and Button fields for the left, right and View buttons. Button text and OnClick handlers are fixed, so they belong in an Init override that calls base.Init() first. The View delegate reads curNotice when it runs, so it always acts on the notice showing at that moment. The two labels get their text reassigned each frame from curNotice before Draw, because turning changes the notice. The null guard stays, so nothing draws and no button fires without a notice. After this the file no longer uses UnityEngine, so that using directive goes. Every concrete subclass's view now has to assign these five fields, or drawing will hit null references; I still need to check each one. A test should confirm that the arrows move curIndex both ways, that View gets the current notice, and that the labels follow each turn.